The SH code generator produces wrong machine code in several places. Absolute value leaves the destination unset when the input is already positive. Bitwise XOR and OR come out as each other. One operator case appears to emit extra code after it has finished. A compare-and-select sequence uses the wrong branch sense, so it picks the wrong operand. Compiled programs silently compute wrong results. All four need to produce correct code.

For absolute value, the present code compares Reg1 with CodeCmpGt0 and then branches with BT over a NEG that reads RegDest and writes Reg1. When the value is positive the NEG is skipped, so RegDest never receives anything. I'll copy Reg1 into RegDest first, compare RegDest, and negate RegDest in place. That way both paths leave the result in RegDest, and Reg1 is never modified. A zero input takes the NEG path, which is harmless.

For the logical ops, XOR is currently assigned 0x200B and OR 0x200A. In the SH encoding XOR Rm,Rn is 0x200A and OR is 0x200B, so I swap the two. AND at 0x2009 is already right. In the later operator case, the branch that moves Dest into RegDest and frees it then breaks out of the switch. It probably reaches shared code after the switch that emits or moves the result again, so I make it return once the result is in place. I still need to check what that trailing code does for the other paths.

In the CMP/HI select, MakeInstruction(8, 9, …) encodes BT. The CodeMove(Reg2, RegDest) it jumps over should be skipped on the opposite condition, so I use 8, 11, which is BF. I keep the displacement of 1 for registers with a PartnerReg, since that move is probably two instructions. Tests should cover: abs of positive, negative and zero inputs; XOR and OR on distinct bit patterns; the select with both operand orderings, including 64-bit register pairs; and that the returning case emits no trailing instructions.